Printing a bill from the sales entry form can fail. The guards that run before staging rows in the thermalprint table check whether the shared connection from con.dupcon() is closed, but when it is, they close it again instead of opening it. The truncate and insert commands then run on a closed connection and error out, so receipts never get staged. Every command should run on an open connection so that bills print reliably.

Across the sales entry code there is one repeated pattern. Code builds a SqlCommand on con.dupcon(), checks whether the connection's State is ConnectionState.Closed, calls Close() inside that branch, runs ExecuteNonQuery, and closes the connection afterwards. Because each run ends with Close(), the connection is probably closed every time the check comes round again. So the guard does nothing, and ExecuteNonQuery probably throws an error saying it needs an open connection. This hits the truncate of thermalprint and the billdetails inserts in this file. The same guard appears in the other partial-class files, with the truncate, the cmd and cmd1 inserts, and the isert path, so all of them need the same fix. The intent is plainly "open if closed", so the fix is to call Open() in that branch.

I am keeping the existing check-then-close shape rather than moving to Using blocks. The later Close() and the count handling, such as isert and xy, depend on the current flow, and this keeps the change small. One thing still needs a look: whether dupcon() returns one shared connection or a new one on each call. If it is new each time, opening one instance would not help the command bound to another. A test should confirm that printing a bill truncates thermalprint and inserts the item rows with no connection error, and that the connection ends up closed afterwards.